The UI test classes each carry their own private copies of the same helpers: finding a named control, the last open form of a type, walking nested controls and menu items, and clicking a menu entry. The copies drift and clutter every suite. The tests should share one set instead.

DutyScheduleTests holds its own private Shared Field, AllItems and Controls. SalesAndMastersTests, MastersInventoryTests, PosScreenTests, PosPetrolTravelTests and HrSettingsTests carry the same or overlapping copies, some along with Opened and Menu. These are word-for-word duplicates. Raise is the exception: the PosScreenTests version also binds Public members, so it differs per class, and I leave it where it is.

I am moving the shared helpers into a public VB Module named Screens, not into a base class. A module's members are in scope without qualification, so calls like Field(Of TextBox)(f, "x"), Controls(im) and AllItems(...) keep compiling unchanged in every test class. No class needs a new Inherits. Each class has to drop its private copy, because otherwise its local member would shadow the module's.

One edge case needs care. Class members named Controls could collide with the module's Controls function, so anything that now calls Controls inside a test class should be checked. The existing tests, unchanged, are enough to confirm the helpers still resolve and behave the same.